Cancelling the delay step leaves the caller without an answer. When the delay timer is stopped from Cancel, no result is ever reported, so whoever waits on the step can hang. When the timer notices the cancel itself, the step reports success. A cancelled delay should always end with one failure result.

Right now Cancel sets flagCancel, disposes delayTimer if it exists and returns true, but it never calls dlgUpdateStepResult. A cancel that catches the timer still running therefore just goes quiet. The timer callback has its own bug: when the count reaches delayTime or flagCancel is set, it resets flagCancel to false before calling dlgUpdateStepResult(!flagCancel). A cancelled delay is then reported as true. Both Cancel and the callback also check and null delayTimer with no coordination, and they run on different threads.

My fix is to take a lock around the check, dispose and null of delayTimer in both places. The other update steps guard their timers the same way, which keeps things consistent. When Cancel is the one that stops the timer, it also clears delayTimeCount and reports false. In the callback, I move the flagCancel reset to after the result call, so the reported value reflects the cancel.

A test should pin down two outcomes. A cancel during the delay must yield a false result. A delay that runs to the end without cancelling must still yield true.